The grid groups rows into subtotals, but the sort done before subtotalling stops one column short of the grouping columns (company_code through sg_sign). Rows that differ only in the last grouping column are not adjacent, so that level gets duplicate subtotal rows. The sort should cover every grouping column.

Before computing subtotals, the code clears the old subtotal rows. It then sorts ascending over the columns from settle_amt's index plus one through settle_amt's index plus eight. The subtotals group on the columns from company_code up to sg_sign, and that run is nine columns wide. The last of them, sg_sign, is therefore never part of the sort key. Subtotal only merges adjacent rows with equal keys, so rows with the same sg_sign value can end up separated, and that level gets several subtotal rows instead of one.

The fix is to extend the upper bound to index plus nine and update the comment so it names the range and why it is used. I keep the offset relative to settle_amt so the style stays consistent with the rest of the code. Sorting by explicit column names would be sturdier against column reordering, but that is a bigger change. I still need to check that the column right after settle_amt is company_code and that sg_sign sits at offset nine.

A test should load rows where sg_sign values interleave under otherwise equal keys. It should then check that each sg_sign group gets exactly one subtotal row.